The part-ordering comparer is hard to read. Every type is written with its full namespace even though the file already sits in that namespace and imports System.Collections. Its conditions are also wrapped in redundant double parentheses. I want it to read like the rest of the components code, with short names and plain conditions. Its sorting behaviour must stay exactly the same.

Qdsbn implements IComparer for IQPart objects. Compare casts both arguments with `as` and returns 0 when they are the same reference. A null sorts after any non-null part. Otherwise parts are ordered by LayoutOrder difference, and the later tie-breaking continues below that. The problem is only noise. The class is declared inside Ralrinia.DevSuite.Components, and System.Collections is already imported, so qualifying IComparer, QPartCollection and IQPart in full adds nothing. The extra parentheses around `p1 == p2`, `p1 == null` and the LayoutOrder check are also pointless.

I'll shorten the names and strip the extra parentheses. I'll leave the control flow alone, including the stray inner block after the null checks. Flattening that block or the if/else is tempting, but it would make this more than a cleanup. Comments such as the note that nulls sort after non-null parts stay as they are. I need to check that no other type named IQPart or QPartCollection becomes visible through the using directives, or the unqualified names could bind differently. The build will show that. A test should confirm that identical or both-null arguments return 0, that a null first argument returns 1, and that a null second argument returns -1. It should also confirm that differing LayoutOrder values give their signed difference.